Hitting an enemy that is already dead runs its death sequence again. A spider struck after dying through its hitbox can splat a second time and may award points or start its removal again. A dead enemy should die exactly once, however many more hits land.

Both damage paths in Enemy lower hp, broadcast ShowRedness, and then broadcast Die whenever hp <= 0. The first path also starts the Die coroutine; the second passes damageData[1] and is probably the one HitTrigger uses. Nothing checks whether the enemy is already dead, so every extra hit on a corpse fires Die again. That probably re-emits AISpider's splat and may repeat scoring and scheduling. I'll guard both checks with !dead. How and when `dead` gets set still needs a look to be sure it is set before a follow-up hit arrives. I'm not returning early from ApplyDamage, because hp and the redness should still react; only the death should not repeat.

The spider test should land two direct hits, then one more through a HitTrigger child on a HitBox. It should assert that the splat particle count matches a single death, that hp ends at -10 rather than staying at 0, that points stay at 10, and that the object still disappears on the existing schedule.